Picking up the knife in the tutorial level changes the player's knife ID, but its buff list and attack still come from somewhere other than the new knife. The picked-up knife (knife 1, fire) should give the player exactly that knife's buffs, so that melee hits behave the way the pickup promises.

Right now `ChangeKnife` only sets `knifeID` and then goes on to the guide/scene check. The player's `knifeBuff` list, and probably `knifeATK`, are left as they were before the pickup. The proc loop already builds its bullet buffs from `BulletData.knifeBuff[knifeID]`, so the per-knife table is there, but the player's own list never matches it after a swap. I'll have `ChangeKnife` clear `knifeBuff` and refill it from that knife's `gunBuff` entries. It will also recompute `knifeATK` using the jinzhan attack for the knife level, the skin's knife bonus and the type-2 game buff. The proc loop will then walk `knifeBuff`, using each entry's `random` from the table for the roll and the player's own buff for the hit.

One edge case: `knifeBuff` and the table's `gunBuff` list must stay the same length. The loop indexes both with the same index, so they have to be filled together. The test should play the PropItemLJ tutorial step and then check two things. `knifeID` must be 1, and `knifeBuff` must hold exactly one buff, of type fire. That pins down a replace, not an append.